The EHR dictionary-items holder no longer builds against the current platform library. The holder base class, its lifecycle hooks, the locking calls, the query and filter types and the logger it relies on have all been renamed or reshaped. The sibling EHR holders are being moved onto the same API at the same time. This holder needs to compile and register again without changing what it does. It must still load downloaded reference-book versions at startup, expose the same three process names and resolve entries by field value. It must also cache results, and log failures instead of throwing them from the load.

Today `EhrItemsHolder` derives from `Holder<...>` and names itself with `SetHolderDescription`. It reports dependencies through `ListDependencies` as `HandlerRegistration` values and does its startup work in `LoadReferenceBooks`, wrapped in `BeginLockStorage`/`EndLockStorage`. That load runs an `EntityQuery` over `EHR.EHR_RUS_REF_BOOKS`. It restricts the query to rows where both `oid` and `isActual` are not null and builds two static maps: OID to versions sorted ascending, and code to OID. Versions that fail `Version.TryParse` are logged and skipped. The code-to-OID entry is still added for them. Errors go to `ListenLogger.Error`. Processes are listed with `ListProcesses` and `ActionItem`. The single-record lookup builds a `FilterGroup` of `ComparisonExpression`s with `Limit = 1` and reads the rows with `GetBaseCollection`.

The platform side has moved, and the other holders show the new shape. The base is now `DictionaryHolder`, the description call is `SetPresentationText`, dependencies come from `GetDependencies` as `LookupKey`, and the load hook is `StoreState`. Locking uses `DoWriterLock`/`ReleaseWriterLock`, processes come from `GetProcesses` with a two-argument `ProcessDescriptor`, and queries run through `DataQuery` with `SetAttributes`, `DependencyBuilder`, `BinaryExpression`, `ArrayValue`, `Top` and `Execute`. Attribute values are read through `.Value` instead of `Getvalue()`. I could make the old names compile with a pile of aliases, as the reference holder partly does, but here I write the new names directly. I keep only `EntityQuery` and `Expression` as aliases so the query code stays readable.

The riskiest part is the not-null filter. The old code used an explicit `IsNotNull` operator. The new form compares against `new ArrayValue((object)null)` with a trailing `true`, which I read as the negated (not-null) comparison. I still need to confirm that in the library, because getting it backwards would load only rows missing an OID. The selected path also changes to `EhrColumns.Entities` and `ExpressionType.Name`, and the lookup's reference column becomes `AttributeValue.ProcessId`. Both need a check against the entity definitions to be sure they point at the same columns as before. The same goes for `GetDescriptor().Key.AsInt()` used to resolve the table name through `EntityRecord.GetDefinition`.

Behaviour should otherwise stay the same. The lock is still taken before the `try` and released in `finally`, in both the load and `AddToCache`. Exceptions in the load are still swallowed and logged, so a bad row can abort the rest of the load without failing startup. `GetCode()` now returns a string directly, so a null code would throw on the dictionary key and fall into that catch, just as a null from `Getvalue()` would have done before. `Top = 1` keeps the first-match-wins lookup. The not-found message keeps its wording, and only the accessors change. Logging moves to `AppLogger.Instance.Write` with source "GetEhrItemsHolder" and level Error, so entries stay attributable to this holder.

Other places need attention too. `ItemsHolderKey` becomes a `LookupKey` with the same "EHR"/"GetEhrItemsHolder" pair, so callers that take it as `HandlerRegistration` probably need updating. The dependency on `ConstantsServer.HolderFactoryName_RusRefBooksHolder` must also resolve to the new key type. The parse-error message now uses `Getname().Value` where it used `Getid()`, so the logged name may differ slightly. That is acceptable.

A test should check several things. The holder registers under the same key and lists exactly the three process names. A row with an unparsable version is logged and skipped, yet its code still maps to its OID. Two rows with the same OID and version leave the later one in place. Rows lacking `oid` or `isActual` are excluded. The lookup returns the first match, caches it, and raises the same message when nothing matches.